The property setters on our domain entities raise change notifications through a two-letter alias, `jl`, for the JSON label constants. A reader cannot tell what `jl` means without looking up where it comes from, and different files bring it into scope in different ways. We want every entity, this farm/user one included, to refer to the label type by its real name, `JsonLabels`. Notifications must keep firing with exactly the same property names.

Each setter in this entity follows the same pattern. It compares the new value with the field and returns early if nothing changed. Otherwise it stores the value and calls `OnPropertyChanged` with a label. The properties involved are `Id`, `TimeStamp`, `IdGranja`, `IdUsuario`, `NomeDaGranja` and `NomeDoUsuario`. Today every label is written as `jl.Something`. The name `jl` says nothing about what it points to, and the same convention appears across the domain. In the Evento class, for example, it comes from a local alias to `Constants.Enums.JsonLabels`.

I will add `using Constants.Enums;` to this file and write `JsonLabels.Id`, `JsonLabels.TimeStamp` and so on, as in the sibling entities. I considered keeping an alias and just giving it a clearer name. A plain namespace import is simpler and reads the same in every file. The setters' guard logic stays exactly as it is: the equality checks, the ordinal string comparisons and the early returns are untouched. Only the label reference changes.

The `jl` convention has to go from the other domain files in the same way, or the code stays half-converted. I still need to check that no other `JsonLabels` type becomes visible through the new import and makes the name ambiguous. I also need to check that any remaining `jl` definition elsewhere is removed only once no file uses it. A test should set each property to a new value and confirm that the change event carries the same property name as before. It should also confirm that setting an equal value raises nothing, so bindings keyed on these names keep working.